LucidPush conditions on a float field such as communityRating give wrong answers for exact or upper-bound comparisons. A rating stored as 7.9 does not satisfy "equals 7.9" or "at most 7.9". Users expect these conditions to match the value they see.

When the numeric conversion gets a float, it widens it straight to double. A float 7.9f widened that way is not 7.9 but a nearby binary value that differs from the double 7.9 in the later digits. The condition's text "7.9" probably parses to the double 7.9, so Equals fails. LessOrEqual also fails whenever the widened float lands just above the parsed value, which is the case for 7.9. GreaterOrEqual against "7" still works, which is probably why this went unnoticed. I will route the float through its shortest invariant-culture string and parse that back as a double, so 7.9f becomes exactly 7.9. Rounding to a fixed number of decimals would also close the gap, but it would change values that have more precision than that.

The double, int and other cases keep their current paths. The test context already sets communityRating to 7.9. I'll add Equals "7.9" and LessOrEqual "7.9" next to the existing GreaterOrEqual "7". That pins both the exact-match failure and the upper-bound failure.